The warning and confirmation dialogs in the exam paper editor should show the localized message text. This covers moving the first question up, moving the last question down, confirming a delete, editing a question without saving, a question with no knowledge point, and entering a bad question order number. Today each message body goes through an extra lookup, while the dialog titles in the same calls use the language key value directly. Every message should be resolved the same way as its title, so users see the correct wording in their language. The same treatment applies to the other modules that build messages this way.

In this view, every call to MsgBoxService.ShowMsg wraps the message in LanguageFactory.GetStringByKey(LanguageFactory.LanguageKeys.X) but passes the title as LanguageFactory.LanguageKeys.GlobalLanguage_Prompt with no wrapper. The affected calls are the move-up and move-down guards, the delete confirmation in BtnMoveDel_OnClick, the "edit question needs save" check when a PublishQuestionControl is open, the missing-knowledge check before saving, and the four order-number checks (empty, not an integer, not greater than zero, greater than questionCount). The title value is apparently accepted as display text as it is. That suggests the LanguageKeys members already give the localized string, and running that string through GetStringByKey again is probably a second lookup on text rather than on a key.

I still need to confirm this in the LanguageFactory source. I need to know what the LanguageKeys members return, and what GetStringByKey does when it receives text that is not a key: does it fall back to the input, return empty, or throw? If it returns its input unchanged, today's behaviour only looks right by chance, and the wrapper is at best wasted work. In every other case the user gets a wrong or blank message. In both cases, passing the LanguageKeys value directly matches how the titles are already handled.

I could instead wrap the titles too, so both arguments go through GetStringByKey. That would spread the doubtful double lookup to more places rather than remove it. I could also change ShowMsg to resolve keys itself, but its argument is plain display text, and other callers pass literal or formatted strings. The smallest consistent fix is to drop the wrapper at each call site and pass the LanguageKeys member straight through.

The same pattern appears outside this view. In the courseware view model it covers BookName for root catalogs, the SyncEnd message, the delete-book confirm and the popup results. In the prepare-center utilities, both message and title are wrapped in the offline, in-progress and close-document-first prompts. In the topic view model it covers peerEvalCount, replyCreateUserName set to the "Me" string, and the AiPopupWin title. These are not only message boxes: some values are stored on model objects and bound to the UI. So the fix has to cover every GetStringByKey(LanguageKeys.X) use, not just the dialog calls. I'll search the whole solution for that expression so none are missed, and check whether GetStringByKey still has any real callers with genuine string keys afterwards.

Edge cases are mostly about control flow staying intact. Each guard still returns right after showing its message. The delete path still compares the ShowMsg result against MsgResult.Cancel, and the order checks keep their order and bounds: empty first, then TryParse, then num <= 0, then num > questionCount. Only the message argument changes, and the overloads with and without MsgButton keep the same argument positions. If a LanguageKeys member turns out to be a plain key constant rather than resolved text, this change would show raw keys instead, so checking its type comes first.

A test should switch the current language and trigger each guard: moving the first question up, moving the last question down, and entering an empty, non-numeric, zero and too-large order number. It should check that the dialog body equals the localized text for that key, not the key name, an empty string or a double-translated result. The same check applies to the stored strings in the other modules, such as the self-made book name and the "Me" reply author, which should show in the chosen language.